The counting number animation only works for final numbers that are multiples of 100 and at least 100. For something like 523 or 42 it never lands on the real value. It should always end on the exact final number, and a number under 100 should simply appear straight away.

Today the coroutine starts `displayedNumber` at 100 with `digit` set to 3. It steps the hundreds column until `displayedNumber` equals `finalNumber`. Only higher columns ever change, so a final number whose last two digits are not 00 can probably never be matched. The same goes for a final number below 100. Either the loop runs on without end or the animation stops on the wrong value. I could extend the animation to also roll the tens and units columns, but that changes how the effect looks. It is simpler to carry the last two digits from the start: begin at 100 plus `finalNumber % 100`. The existing column stepping then converges as it does for round hundreds.

For anything under 100, including negatives, the starting value is `finalNumber` itself, so the loop never runs. That is why I also write the starting value to `this.text.text` before the loop. Without it, nothing would show for those numbers, and the start frame would be missing for the others. I also update the class summary to match the new behaviour. Tests should check the following. A final of 500 still shows 200, 300, 400, 500. A final of 523 ends at 523 after starting from 123. A final of 42 shows 42 immediately. A final of 100 shows 100 with no steps.